The section editor plug-in does not run against the current CMS host: its section block model still maps to old node and view field names such as FkCmsNodesViews, Position, UID and ValueSerialized. A page's sections should load, order and save correctly under the current host, with each block's view renderer filled in from its section's view row.

The block model maps each property to a node or view column through NodeField and NodesViewsField attributes. Today FkSection points at NodeFieldIndex.FkCmsNodesViews, Prio at Position, SectionUID at NodesViewsFieldIndex.UID, and ViewModelSerialized at ValueSerialized. These probably no longer match the host's entities, which now use FkView, Prio, Guid and Article. The host seeds a page with FkView set and looks views up by NodeViewFields.Guid. I will remap each property to the current index rather than adding translation code, because the attribute mapping already carries the meaning. The Prio comment, which says the prio is kept as the node's position, still needs a look once the field is Prio. ViewRenderer has no attribute yet. I will mark it with EntityProjector so it is filled from the section's joined view row.

The view descriptor's UID and the node id on the companion model need the same remapping. The descriptor attribute's namespace also moves to QuaraNo.Cms.SectionEditor.Common.Attributes. A test should check that the section overview for a new page lists the Body class section by its UID, with its label and editor form.